When the app is left (for example by closing to the background) and then started again, events can be sent to the session endpoints more than once, producing duplicate AppSuspend events or session requests. Each message should reach the server exactly once across a leave-and-restart cycle.

The current tests cover starting the phone and sending while the network drops, but not a leave followed by a restart and a second start. In that flow, I suspect queued messages from the first lifecycle are still being picked up again after restart. The likely cause is that whatever persists or queues pending requests on leave is replayed without being marked as sent, or a poller from the first start keeps running alongside the new one. Either way, the same request body ends up posted twice. The fix probably belongs in the sending and queueing code, so that leaving drains or hands off cleanly, and restart does not resend items that have already gone out.

For the test, I want to call Phone.Start, CoreApplication.Leave, Restart, and Phone.Start again. Then I wait until exactly one "AppSuspend" event and exactly two session posts are counted. After that I sleep for two polling intervals so that any late duplicates have time to show up. Finally I assert, under the _requests lock, that every recorded request is distinct.